The list control's public events (EvCheckBoxChange, SelectedIndexChanged, RechercheChanged, ChangeVisibleVScrollbar, EvMultiSelectChange, EvAvantSelectedIndexChanged and the rest) cannot be relied on. Their add/remove accessors and the code that raises them go through one-letter delegate fields such as w, r, q, ac and af. These do not line up with the named delegate fields the class declares elsewhere, and some names are declared twice. The class should build cleanly. Every existing public event should keep its name and signature, and each should reach its subscribers when the control raises it.

Right now every public event in the Comportement and Action regions has a hand-written add/remove pair. Each pair forwards to a cryptic field: l, n, p, q, r, t, u, v, w, z and aa through al. The raise sites in the other partial files use the same letters, for example `if (w != null) w(...)` after check-all and `if (r != null) r(...)` when the multi-selection changes. The code-for-events region of the class declares named delegate fields instead: ValidationLigneEv, EditClavier, EditSouris and probably CheckBoxPressed, InverseChecked, CheckBoxAllUnchecked and others. So the one-letter names probably have no declaration behind them, and the accessors and raise sites talk to storage that does not exist. I still need to confirm that every named field I map to is actually declared.

There is a second problem. That same region declares private fields called HeaderClickColumn, SelectedIndexChanged, ChangeColonneDePlace and RechercheChanged. These carry exactly the names of the public events, and a partial class cannot hold both. For those four the hand-written accessors add nothing. I will turn them into field-like events and drop the duplicate private fields. The raise sites can then invoke the events by name, as in `SelectedIndexChanged(this, EventArgs.Empty)` and `RechercheChanged(this, EventArgs.Empty)`.

For the other events I keep the explicit accessors and point them at the declared named fields instead of inventing new ones. Turning everything into field-like events would also compile. But the named fields are already what the surrounding code expects, and they stay private. Renaming the fields would ripple through files I would rather not touch. Some of the names fit their events poorly: ChangeVisibleVScrollbar is stored in InverseSelectSelected, and ChangeVisibleHScrollbar in ImpressionDemandee. What matters for behaviour is that the mapping is one-to-one and that the raise sites use the same field as the accessor. Tidying the names can come later.

That consistency is the real edge case. I have to check that no two public events share a backing field. If they did, subscribers to one would be called when the other fires. I also have to replace every raise site, not just some. The pairs to follow are w to CheckBoxPressed in the check-all, uncheck-all and invert paths, including the tree branches; r to InverseChecked; q to CheckBoxAllUnchecked; u and v in the two scrollbar VisibleChanged handlers; ad to ValidationLigneEv before a selection change; ac to SelectedIndexChanged; and af to RechercheChanged. Raise sites for the remaining letters, including l, n, p, t, z, aa and ag to al, probably live in files I have not reviewed yet, so I still need to search for them. The `_SmallImageList`, `_HeaderImageList` and `_TaillePlusHeader` fields at the bottom of this file go away too. I need to check whether they are declared elsewhere or still referenced before dropping them.

Public signatures stay the same. Every event keeps its name, delegate type, category, description and Browsable attribute, so designer-generated subscriptions in consuming forms should keep working. EvAvantSelectedIndexChanged still passes a CancelEventArgs, and the guard stays: it only fires when `_Selected != -1`.

A test should subscribe a distinct handler to each public event and trigger each one through its normal path. That means check-all, uncheck-all and invert on a check column; changing the scrollbar visibility; calling OnEvMultiSelectChange and OnEvMultiSelectCheckChange; setting the search field; and changing the selected index. For each trigger it should assert that only the matching handler runs. It should also confirm that cancelling EvAvantSelectedIndexChanged keeps the previous selection, and that removing a handler stops it from being called.